The grid-drawing code is hard to read because every integer loop variable and constant handed to the Vector3 constructor carries an explicit (float) cast. These casts are redundant, since int converts implicitly to float. They should go so the line setup reads cleanly and draws exactly the same grid.

The three nested loops build a white line grid. Each pair of int loop variables, stepping from -2000 to 2000 by 500, plus a fixed ±2000 coordinate, goes into new Vector3 with a (float) cast on every argument, including literals like -2000. C# converts int to float implicitly, and values of this size convert exactly. So the casts only add noise, and dropping them leaves the Vector3 values and the lines passed to lineManager.AddLines unchanged. I am keeping the loops and the AddLines calls as they are; this is a readability cleanup, not a restructuring.

The same cleanup is going on elsewhere. In the path code, for example, casts are dropped where one float operand already makes the division floating point. Here there is no division, so nothing about integer arithmetic is at risk. A test, or simply a visual check, should confirm that the grid has the same line endpoints as before.